On the find-match screen, the player's avatar and the three opponent avatars are all created at the same default position, so they sit stacked on top of each other. The player's avatar should be placed apart from the opponents, and the three opponent avatars should be spread out side by side, so each one can be seen.

In the scene setup, the find-match section builds `avatarFindMatch` with `Img` and then three `opponentImg` entries through `Many`, all parented to `findMatch`, and nothing moves them afterwards. Unless `Img` places things itself, which I still need to check, all four images end up at one spot and cover each other. I want a fixed layout: the player's avatar at (0, -100), and the opponents in a row at y = 100, with x running 150·i − 150. That puts them at −150, 0 and 150, so the row is centred over the player.

Setting the position right after each image is created keeps the layout in the scene builder next to the objects it belongs to, and I don't have to add position parameters to `Img`. I'm setting `transform.position`, which is world space rather than local. If the canvas or `findMatch` is offset, the images could land somewhere unexpected, so that needs a look. A test should check that the four images sit at those coordinates and that no two of them share a position.